Three things in the game screen's menu do not work as they should. The power buttons along the bottom stay fully opaque even when a dropped coin or an enemy passes under them, so the player cannot see what is behind them. They should dim while something is underneath and come back once it leaves or is destroyed. During the scanner tutorial, the highlight camera does not draw inside the scanner's frame over the scanned enemy. The cheat menu's frame counter only works while the pause menu is open, but it should count during normal play.

The menu builder creates the UI camera but discards the return value. It makes the highlight camera, then makes the powers panel as a bare object with Host.Obj, tags it "UI_Powers", and hangs three UIPowerButtons under it. Nothing on that panel can sense overlap or fade. The highlight camera has no component tying its rect or size to the scanner. The CheatMenu is added under pause.transform, with its fps label and speed/win/lose buttons as its children. Because it lives inside the pause menu, it is probably inactive whenever the pause menu is hidden, so its frame counting never runs during play.

For the panel, UIFade already does what I need. It holds its tweens forward while a collider is inside its trigger and lets them return when nothing is left. The fix is to make the panel something UIFade can drive. I'll make it a UISprite placed at (0, -230) so TweenAlpha has a widget to change. I'll add a trigger BoxCollider2D of 400 by 80 to cover the button strip, and a TweenAlpha going to 0.3 over 0.5 s, and give that tween to the UIFade. Dimming to 0.3 rather than hiding keeps the buttons usable. Fading each button separately would mean three colliders and three fades for one strip, so a single panel-level fade is simpler. The tag stays on the same object, and the buttons are still parented to menu.powers.transform.

Drops also need a collider for the trigger to see them. The drop prefab builder needs a 40 by 40 BoxCollider2D. Enemies probably have colliders already, but I should check that the ones used in level 5 do. The important edge case is a drop destroyed while it is inside the trigger. UIFade has to notice that the object is gone and restore full alpha, not stay dimmed forever.

For the highlight camera, I'll add UIViewport to it. Its sourceCamera is the UI camera, which is why I now keep the value Ui.Camera returns. The corners are two empty objects under the scanner at (-100, 100) and (100, -100), which gives the scanner's 200-unit frame. fullSize is set to 270. Since the scanner follows its target, the camera's rect should follow the enemy without any extra code.

For the cheats, I'll move the CheatMenu component up to the menu's parent so it stays active while the game runs. Its label and buttons go in a holder still named "Cheats" under the pause menu, so they only show when paused. The buttons keep their names, so anything that finds them by name should still work. The CheatMenu object itself is renamed, though, so any lookups of "Cheats" expecting the component need checking.

The tests should start level 5 and move a gold drop, then an enemy, then nothing under the panel. The panel's alpha should read 0.3, 0.3, then 1. Then the drop goes back under the panel and is destroyed there, and the alpha should return to 1. The old isolated UIFade and viewport widget tests can give way to these scene-level ones. In the tutorial test, the highlight camera's rect centre should match the snake's viewport point, and its orthographicSize should be about 100.